The task popup's message type and its window spell the action field "callbcak", and the goods info popup's message spells its in-use flag "isUes". These misspellings leak into every caller that builds those messages. Rename them to `callback` and `isUse` so the public message API reads correctly.

In Pop_Task, the nested message class exposes a public `callbcak` action. The window copies it into a private field of the same misspelled name when the message arrives, and `btn()` invokes it when the panel button is pressed. Pop_GoodsInfo has a similar problem: its Msg carries `isUes` as a property and as a constructor parameter, and that flag picks the "使用中" or "使 用" label. Both are plain typos. I rename them to `callback` and `isUse`. Keeping the old names as aliases would only keep the misspelling alive, and the rename is mechanical.

Renaming a public field and a property breaks any code that sets `msg.callbcak` or reads `isUes`. I need to search the project for every use and update it in the same change. The constructor parameter rename only affects callers that pass arguments by name. Behaviour should not change, so the checks are that the project compiles, the task button still fires the assigned action, and the goods popup still shows the in-use label.